Several test classes keep their own copies of the same small helpers. Each one reads the current role from the game session and reads the text of the alert tip, and the copies find the alert controller in different ways. The login tests also repeat the whole "log in and create a role" sequence by hand, with their own step timings and a fixed name, even though a shared way to start with a new role already exists. I want all the test classes to use one shared way to get the role, the tip text and a fresh role, so that a change to the login flow only needs fixing in one place. The tests should check the same things as before.

Right now this login test class has a private `Tip` property that reads `AlertController.Instance.tipLabel.text`, and it compares that against `ZLanguageManager` strings after registering, after a wrong password and after a password reset. Other test classes have their own versions. The social tests read the tip through `Object.FindObjectOfType<AlertController>()` and have an `Owner` property. The store tests call `game.Find<AlertController>()` and spell out `GameSession.Instance.account.owner` every time. `WorldTests` has a `Role` property and a private `NewRole(out name)`. That helper swipes through the intro acts and returns the random name shown on the form. These are three ways of doing one lookup, and nothing stops them from drifting apart.

My plan is to move the role and tip lookups into `TestGame` as static members, `TestGame.Role` and `TestGame.Tip`, and to remove the local copies. In this file that means every `Tip` becomes `TestGame.Tip`. `TestGame.NewRole()` is already used by the store and social tests. The world tests need the generated name, so I'll add a `TestGame.NewRole(out string name)` overload there instead of keeping a private copy. I could have kept the per-class properties and only fixed how they find the alert. But that would leave the duplication in place, which is the problem I'm trying to fix.

In `LogInOpensTheWorldAndATimedOutSessionLeadsBackToLogin`, the setup logs in, steps 0.3 seconds, types "Alice" and creates the role. That duplicates what `NewRole` does, so I'll replace it with `TestGame.NewRole()`. One thing to watch: the role will no longer be named "Alice", and the timings will be whatever the shared helper uses. The test goes on to assert that a `WorldPanel` exists and the `LoginPanel` is gone. It doesn't appear to depend on the name, but I still need to read the rest of the test to be sure. The world test that does check the name keeps doing so through the `out` overload.

For the tip itself, I still need to confirm that `AlertController.Instance` and a found instance give the same object in every test. Probably there is only ever one alert controller, but the shared `Tip` has to work in all the places that used each lookup. The existing assertions on tip text and role fields in the login, world, store and social tests should all pass unchanged. That is what shows the refactor didn't change any behaviour.